The designer tests put a bare page on screen outside any program. They force design mode by hand and open the toolbox and property window themselves, so they never check the designer as a user meets it: on a new page of a running program, with the toolbox and property window the program opens. I want these tests to run on a new page of a program, the way the other program tests do. They should keep the same mouse-driven checks and still fail when the program reports any status message during a test.

Right now the constructor closes every open form and clears RunMode. It hooks OnNotifyInfo to collect errors, registers the Chart assembly with the toolbox types, then builds an EPForm by hand, shows it, and calls EnterDesignMode with a fresh clsFormGrid. Individual tests open the toolbox with showToolbox and place it themselves. The non-UI test calls setPropertyWindow and showPropertyWindow. NewChart goes through designer.CreateNewPerformer with a screen point. None of this is the path a user takes, so a fault in how the program opens a page for design would slip through.

The shared program-test base already starts a program for a given performer type. I'll derive from it, passing typeof(Chart), and probably drop the assembly registration and the notify hook, since the base likely covers both. Its program window is f. The clean-up loop must now spare it, because closing it would tear the program down before the test starts. I move f to (220, 500) so it sits below the page and never takes a click meant for the page at (300, 40, 520, 420). NewPage gives me the page in design mode. I then move the property window to (860, 40, 300, 420) so it lies beside the page, not on it. I'm assuming NewPage shows the toolbox and property window. That is why the toolbox test no longer opens or places the toolbox, and the non-UI test no longer opens the property window. I still need to check where the toolbox lands and that it stays clear of the page.

NewChart becomes Put(typeof(Chart)) followed by setting Bounds directly, instead of mapping a screen point through CreateNewPerformer. The non-UI test uses Put(typeof(EPString)) in the same way. Setting Bounds keeps the exact positions the later assertions rely on, such as the location (100, 80) and the selection strings.

The program's windows change behaviour in ways the tests now meet. With the property window open, a performer shown there is selected anew from its list, which leaves none of the performers current. SelectMoveResizeAndKeys expects one current selection ("Chart1* Chart2 Chart3"), so that test closes the property window first and says why in a comment. The toolbox stays on top, and the non-UI window can open under it. I place that window at (860, 480), below the property window, before clicking its list. In the toolbox test, QuitDesignMode now stands for what the page does when it closes, and a comment should say so.

Dispose changes too. It closes the toolbox and property window, then every EPForm still open, since NewPage may not be the only page a test leaves behind. It pumps events and asserts that Status is empty, which replaces the old collected-errors list. The whole body goes in try/finally so base.Dispose always runs, even when that assertion or a close throws. Otherwise a failed test could leave the program open and spoil the next one.

The tests should still pin down what they did before: the toolbox picks and places a Chart, selection and move and resize follow mouse and keys, and the non-UI window lists and selects a string performer. They now do it on a program's own page, with no status message raised along the way.